The CLI tests for Get-InstalledProductList and Get-AvailableLocalOfferCodes fail when the table header spacing changes, because they expect an exact run of three spaces between column titles. They should check that the header columns appear in order, whatever the spacing, so formatting changes stop breaking them.

Right now both tests call Run with the command name, assert that ExitCode is null, and then use Assert.Contains to look for the header with exactly three spaces between columns, for example "Number   Local Offer Code". The table output probably pads columns to their content width, so the gap between headers depends on how wide the data is or on how the formatting in other files lays it out. A fixed three-space string ties the test to one layout.

I'll switch to Assert.Matches with a pattern that uses " +" between the header words. This still requires at least one space and the columns in the right order, but it no longer cares how many spaces there are. I'm keeping it this narrow on purpose: "\s+" would also match across line breaks, and dropping the separator check would let merged headers through. None of the header words contain regex metacharacters, so no escaping is needed. Any other tests in the project that assert on padded headers probably need the same change, and I still have to look for them.